Writing a numeric user property can corrupt the user profile. The voicemail notification options read back as a number, but their field holds a structure. An integer write to USER_VMAIL_NOTIF_OPT therefore succeeds today and replaces that structure with a plain number. That write should be refused with REJ_CS_PROPERTY_INCOMPATIBLE_TYPE, and the stored value should stay as it was.

Two session behaviours should also become plain again. Reading the user properties without a session should be refused with REJ_CS_SESSIONID_IS_NULL. A call the server rejects for a bad session id should not silently drop the client's session id.

When a numeric user property is written, ReadField first checks that the name exists and can be read as the requested kind. Then setFieldValue stores Convert.ToInt64(value). For the voicemail options, reading as a number is legitimate: ReadUserPropertyInt on USER_VMAIL_NOTIF_OPT returns 1 | 4, and that must keep working. So ReadField succeeds, and the write overwrites the structure with a long. I don't want to make ReadField stricter, because that would break the read. Instead, after a successful ReadField on the numeric path, I check whether m_userProfile.getFieldValue(name) actually is a long, and return REJ_CS_PROPERTY_INCOMPATIBLE_TYPE if it isn't. String writes skip the check and behave as before. One edge case still needs a look: a numeric field whose current value is null would probably also be refused now.

Run currently resets m_sessionId when a call returns REJ_BAD_SESSIONID. That hides state changes inside a general-purpose wrapper. I drop the reset, so Run only traces and maps exceptions and can become static. Callers then see the error code and decide what to do themselves. I still need to check that no caller relies on the reset. GetUserProperties currently falls back to getOXOUserProfileFromApp when there is no session but a login is set. I remove that path, so it requires a session, returns REJ_CS_SESSIONID_IS_NULL otherwise, and always goes through getOXOUserProfile.

For the test, writing an integer to USER_VMAIL_NOTIF_OPT should return REJ_CS_PROPERTY_INCOMPATIBLE_TYPE. A read made right afterwards should still report 1 | 4. That pins both the refusal and that the structure was left untouched.